The total-spend requirement compares lifetime spend against check-type constants that live on the requirements client instead of on Requirement, which it derives from. Its comparisons should use the base type's own check-type constants, like the other requirement types. That keeps requirement evaluation independent of the client class.

TotalSpendRequirement switches on req.CheckType. It handles "<" as a literal. For equal, greater-or-equal and less-or-equal it matches against RequirementsClient.CHECK_TYPE_EQ, CHECK_TYPE_GTE and CHECK_TYPE_LTE. Other requirement classes do the same thing against the client or a staging namespace. I want every one of them to switch on the constants declared on Requirement itself, so a check type has one home. I will point the three cases at Requirement.CHECK_TYPE_*. I will also drop the Pathfinding.Serialization.JsonFx using, which this file does not appear to need.

The values should be identical to the client's. Otherwise an operator string arriving from data would silently stop matching and the check would end up at its default result. I still need to look at that default value and confirm that Requirement defines the constants with the same text. I also need to confirm that no remaining code here needs JsonFx. A test should pin each operator at the boundary, for example spend equal to Value under "==", ">=" and "<=", and also an unrecognized operator.